Saving a bank account has two problems. When an existing account is edited, the record is stamped as changed by user 1 instead of the person logged in, so the audit trail is wrong. And if saving a brand-new account fails and is rolled back, the form no longer treats the account as new. A retry should then create it again, not try to update a row that was never kept.

In the update branch, hesab_class._ID_tbl_Users is hard-coded to 1, and the comment there admits that an insert records the logged-in user instead. The fix is to read the user the same way the insert path probably does, from ClassLayer.GlobalVars.dtPermissionUser.Rows[0]["ID_tbl_Users"]. That keeps both paths consistent. It assumes a logged-in user row is always present when this form saves. I should confirm that the insert path uses the same source.

The second problem is in the catch block. It rolls back, disposes and nulls the shared transaction, but it leaves _ID_tbl_Hesab as it is. The insert path probably sets _ID_tbl_Hesab to the new id before some later write in the same transaction fails. After the rollback, the field then points at a row that does not exist, and the next save would go down the update path. So I record at the top, before the try, whether the save started as an insert (_ID_tbl_Hesab == 0). In the rollback I set the field back to 0 only in that case. An existing account keeps its id. A test should force a failure after the insert and check that retrying inserts the account. Another should edit an account and check that the stored user id is the logged-in user's.